Two player-facing bugs need fixing, and the tests should cover both. First, when the table offer list fails to load on opening Play Online (for example, the backend returns an HTML 502 page instead of JSON), the "Loading.." overlay stays up forever and the player is never told anything. The overlay should go away and an error message should appear. Second, in a Ludo match, if two players send text messages within a few seconds of each other, the first player's popup is not hidden on time. Each player's message popup should hide on its own schedule.

In UIPlayOnline, the promise chain that loads join-table offers only logs in its Catch with Debug.LogError. When the response cannot be parsed, Loading.Instance.Hide() is never reached and the user gets no feedback. The fix is to hide the loading overlay in that Catch and show the error through Toast.Instance.ShowError(err.Message). The other request further down that file fails silently in the same way, so I'll give it an AlertDialog with the error message. The test sets the join_table_offer response to a 502 HTML body, clicks UIPlayOnline.onShow, waits for the toast panel, and asserts that "Loading.." is no longer shown. It then sets the real JSON and carries on with the existing flow, which checks that a retry still works after a failure.

In EmojiManager, one _textEmojiCoroutine field is shared by all players. Every new text message stops whatever coroutine is running, even when it belongs to another player's popup. As a result, the earlier popup's hide step is lost and it stays open. I'll key the coroutines by the popup GameObject in a dictionary instead. A repeat message from the same player still restarts that player's timer, and different players no longer interfere with each other. Stopping all popups together would not give each message its full display time, so per-popup tracking is the right choice.

For the emoji test, I'll create the second player and their seat before the text-message step. After my echo, I echo the other player's message and assert that both popups are active, then wait until both are hidden. I'll reuse that seat later for the picture-emoji position check. Separately, TutorialCardView clears the button's listeners before adding one so they don't pile up if the setup runs more than once.